The service-order service that changes an order item's service level and moves items between orders is full of explicit `(IEnumerable<int>)` casts on arguments that are already integer arrays. Examples are the calls that clear empty tasks, delete unserviced measurements, build measurement forms, set tool service records, update item results and recalculate item prices. Nearby calls in the same methods pass the same kind of array with no cast, so the file is inconsistent and harder to read. Please drop these noise casts without changing which methods run, their order, or their arguments.

Right now, in the bulk service-level update, the single-item update and the move-items path, many calls wrap their id collections in `(IEnumerable<int>)`. The arguments are either `int[]` variables or inline `new int[1] { ... }` literals. `serviceOrderItemIds` comes from `SelectUniqueAsArray`, so it is plainly an array. `orderItemIdsToUpdate`, `assetServiceRecordIds` and `orderItemIds` are probably arrays too. I still want to confirm their declarations before relying on that. The same methods already call `UpdateAssetServiceLevelAsync` and `TrySetToolServiceRecordsAsync` with bare `new int[1] { orderItem.AssetServiceRecordId }`. So the casts are not needed for the code to compile. They just make the file read unevenly.

The cause is simply the upcast being spelled out. An array converts implicitly to `IEnumerable<int>`, so the cast adds no information and tells the reader nothing. I plan to remove it at every call site in these three paths. That covers `ClearEmptyServiceOrderItemTasksAsync`, `DeleteNotServicedMeasurementsAndRelatedAsync`, `CreateMeasurementFormsAsync`, `TrySetToolServiceRecordsAsync`, `UpdateServiceOrderItemResultsAsync` and `RecalculateOrderItemPricesAsync`. The surrounding comments about ordering stay, and so does the order of the awaits. Tasks and unserviced measurements are still cleared before the new level is applied. Forms are still built after the segment update. Totals and taxes are still recalculated last.

One alternative is to change the parameter types of those service methods to `int[]`, or to add array overloads. That would ripple into interfaces and other callers for no gain, so I am leaving the signatures alone. Another option is to keep the casts and add them to the calls that lack them. That makes everything equally noisy rather than equally clean. Removing them is the smallest edit, and it matches the existing uncast calls.

The one real risk is overload resolution. If any of these methods has both an `IEnumerable<int>` and an `int[]` (or `params int[]`) overload, dropping the cast would silently switch which overload is bound. I need to check each target method's declared overloads on its interface and implementation before making the edit. The fact that `TrySetToolServiceRecordsAsync` already receives a bare array in the single-item path suggests it has a single enumerable-taking signature, but I won't assume that for the others. I'll also check the `_mediator.Publish` call: `OrderItemPriceChangedEvent` already receives `orderItemIdsToUpdate` uncast, so it doesn't need changing. The `(INotification)` and `(Func<...>)` casts elsewhere are outside this cleanup, and I am leaving them as they are.

Nothing else needs to change along with this file. The other edits in this batch are independent. They add an upsert result model, a query for added-item asset views, environment-mask helpers in a moved utility class, and attribute fallback reductions. None of them touches these call sites. A null id array behaves the same cast or uncast, and so does an empty one, so there are no new edge cases at runtime.

For tests, I want the existing coverage of changing a service level to pin down behaviour. That covers both the multi-item path and the single-item path, including the branch where `serviceLevelInfo` is null and the item is left untouched. It should also cover moving items into another order. A test should assert that the same collaborators are called with the same id sets and in the same order as before. Clearing and deleting come before the segment update, and forms, tool records and results come after it. The assertions should allow any enumerable of the expected ids rather than a particular static type. A clean compile, together with confirmation that no overload changed, completes the check.